In the matrices screen, the letter (binary) table does not round-trip. Letters typed into the boxes never make it into the saved file, and opening a saved file leaves the boxes on screen unchanged. Closing the configuration tab also fails to remember that the direction shown is to the right, so the next start forgets it. All three should work, and tests should cover them.

Right now the save handler, GuardarBinariosButton_Click, calls binarios.GuardarConfigBinarios(sfd.FileName) without first taking the text from textBoxBinarios. So whatever the user typed never reaches binarios, and the file probably holds stale or empty letters. Opening has the reverse problem. AbrirBinariosButton_Click loads into binarios, but nothing refreshes the boxes. The fix is to call binarios.GuardaBinarios(textBoxBinarios) before saving, and to call RellenarGruposBinarios with the current gruposBinariosNum value after opening, so the group on screen shows again. In CierraConfig, the direction check compares sentidoPic.Image with Resources.derecha2. That is probably a reference comparison against a resource getter that likely returns a fresh image each time, so it may never be true. Reading configuraciónCompetición.derechaMatrices is the actual state, so I'll use that.

The test sets two groups, writes "abcd" into the boxes, and saves to a temp file. It then clears the boxes, opens the file, and expects "abcd" back. It also checks that after CierraConfig the setting DerechaMatrices is true, assuming the default direction is right. To do this, the Ui helper has to answer file dialogs. It does that by filling the file name combo box with a shared FileName and clicking the open/save button. The temp file is deleted afterwards.